The enemy AI field called initialAtkTime is misleading. It sets the first attack delay and is then rerolled from attackDelay for every attack after that, so it is really the current attack interval. The wish is for a name that says what it holds, used the same way across every enemy AI class.

In the Boomer AI, Start seeds initialAtkTime with the integer Random.Range(1,3), which gives 1 or 2 seconds. The update loop adds Time.deltaTime to atkTime and starts AttackSequence once atkTime reaches initialAtkTime. AttackSequence then overwrites the field with status.attackDelay times Random.Range(0.8f, 1.1f). Only the first value is "initial"; every value after it is the gap between attacks, so anyone reading the comparison gets the wrong idea. I'm renaming it to atkInterval, which fits both uses. Splitting it into two fields would add state and change nothing in how the AI behaves.

This is a pure rename. The seed, the comparison and the reroll stay exactly as they are. The same field exists in the Bomber, Hunter, Mage and Hopper AIs, so I'm renaming it there too to keep them consistent. That includes the Hopper's EnableHop invoke delay and its comment. The field is private, so no other code should reference it, but I'll grep to be sure. I'd check behavior by confirming the first attack still comes after 1 or 2 seconds, and that later gaps stay within 0.8 to 1.1 times attackDelay.